When a league's openings span more than one year, an opening that falls in the same week number of the next year is looked up as part of the earlier year's week. Its slots get mixed into that week. Each calendar week should stay separate per year, so that week-based scheduling stays correct across a year boundary.

Right now findWeekFor calls getWeek with only getWeekNumber of the slot, and findDayFor calls getDay with only the day-of-year number. Days are keyed by day of year alone. A slot 364 days after the first day has the same week number a year later, so it resolves to the first year's week bucket, and a day of the following year can match an old day. Weeks already expose getWeekYear, so findWeekFor can search ivWeeks for a matching week number and year. TimeSlotDay has no year. Instead of changing its constructor and its callers, I'll keep a side dictionary from each day to its year, fill it when insertTimeslot creates a day, and clear it in build. insertTimeslot's own day lookup probably needs the same year check, which I still have to confirm.

The test adds an opening 364 days out. It should pin down that the index then holds 5 weeks, and that findWeekFor on the late opening's first slot returns a week whose slots are exactly that opening's slots.